Several of the browser-driven test classes each carry their own private helper that opens a SQLite connection to the test site's database, binds parameters, runs a statement and returns the scalar as a string. FormTests has a variant that binds a single parameter named @procedure, while FormJobTests, AttachmentTests and GridTests each have an identical helper that binds positional @p0, @p1 and onward. The wanted outcome is one shared way to query the site's database from any test, with the same parameter convention everywhere and no per-class copies or per-class SQLite imports, so that new tests do not grow yet another copy.

Today FormTests defines a private Scalar(sql, procedure) that opens a SqliteConnection on "Data Source=" + site.Db, sets the command text, adds one parameter named @procedure and returns Convert.ToString(command.ExecuteScalar()). FormJobTests, AttachmentTests and GridTests each carry a near-identical Sql(sql, params object[] values) that binds the values as @p0, @p1 and so on. The body is repeated in each of those files, and each needs its own using Mono.Data.Sqlite. FormTests is the odd one out: it binds by name, so in the test that checks a note was renamed it can pass only "Note before" as a parameter and has to inline 'Note after' as a literal.

Every one of these classes already holds a site fixture that knows the database path, so the natural home for the helper is the fixture itself, as site.Sql(sql, params object[] values) with the positional @pN convention the three classes already share. I am choosing the positional form over FormTests' named one because most callers already use it, because it handles any number of values, and because GridTests relies on it for things like an UPDATE that binds a value to @p0 and an INSERT with no parameters at all. A named-parameter API would force all of those callers to change, where this way only FormTests has to move.

For FormTests that means rewriting three queries. The big concatenated SELECT in SaveStoresTheNoteAndListsIt and the drawing-notes query change @procedure to @p0. The rename check becomes sum(Procedure = @p0) || '|' || sum(Procedure = @p1) with "Note before" and "Note after" as the values, which gets rid of the inlined literal. The expected strings stay exactly as they are, and since the helper still returns Convert.ToString of ExecuteScalar, results such as "0|1" and the multi-line "line one\nline two" come back the same way. After that, the Mono.Data.Sqlite using can go from each test file. System still stays, since other code in these files probably uses it.

Some edge cases need care. A statement with no values must still work, as in GridTests' INSERT followed by SELECT last_insert_rowid(), which returns the id as a string. Null scalars should keep turning into the empty string through Convert.ToString. Each call opens and disposes its own connection, so the write done in one finally block can't hold a lock that breaks the next test. The fixture's helper needs to keep all of that. The fixture class itself and the other files that are not in view also need the same treatment, and I still need to check that nothing else calls the old Scalar.

No new test is required, because the existing assertions are the check. If SaveStoresTheNoteAndListsIt, the rename test, the drawing-notes test, the FormJobTests wizard and plain-form tests, the attachment queries and the grid With/Insert helpers all pass unchanged against the shared helper, then the refactor kept both the behaviour and the parameter binding intact.